Several identifiers across the game's source are misleading. Their names misstate what they hold or do not follow the project's type-prefix convention. We want them renamed so the code reads consistently and honestly. In DrawCloudSad, a frame index is currently named as if it were the cloud itself.

In DrawCloudSad the local cloudSad is computed as s_d_elapsedTime times 12, modulo 26, then truncated to int. It is used only as the frame argument to s_SS_cloudsad.SourceRectangle. So it is a frame index, not a cloud, and calling it cloudSad makes the Draw call read as if the sprite were passed twice. I'm renaming it to index. It is a method-local, so nothing outside the method is affected and behaviour stays identical. I'm not touching CloudHappyOffset, which this method also uses, in this pass.

This belongs to a broader naming cleanup. In other files, m_W_waterfallOffsets becomes m_f_waterfallOffsets because it is a float array. s_v2_texture becomes s_T_texture because it holds Texture2D. The how-to-play textures stop being called credits. m_BS_alphaBlend becomes m_BS_nonPremultiplied to match the BlendState it holds. Every use of each renamed field must be updated. The compiler will catch any I miss, and nothing new needs testing since no logic changes.